The code that builds flowcharts from formula syntax trees is hard to read and review. It is full of throwaway names like t1, t3, id1, id4 and flowchart2 that say nothing about which node is the condition, which is the loop body and which is the else branch. Some child lookups also carry noisy casts. Edge order here has meaning (successor 0 means "condition true"), so misreading which id is which is a real risk. I want the same code with descriptive names and no noise, and the flowcharts it produces must stay exactly the same.

Today ExpandExpression, Expand, ToFlowchart and AddEvaluationNodes each call AddNode, which returns a tuple of the new flowchart and the new NodeId. The code unpacks that tuple into names like t3/id3, t4/id4, t5/id5 for the Conditional case, t1/id1 and t2/id2 for And/Or, and t0/id1, t1/id2 and t2/id3 in the If/IfElse/While case. The numbering does not even match between tuple and id. In the loop case t0 feeds id1 and t1 feeds id2. A reader has to trace every AddEdge back by hand to see that id1 is the branch node, id2 the body and id3 the else body. Comments like "the body edge is added first, so successor index 0 means condition true" can only be checked after that tracing.

The fix is to rename each pair after its role. In the conditional these are condition, whenTrue and whenFalse. In short-circuit logic they are left and right. In the statement case they are branch, body and elseBody, each with a matching ...Id. The root node in ToFlowchart becomes root, and in AddEvaluationNodes the working chart becomes evaluationFlowchart and the new step evaluation. I keep the tuple-then-Item1/Item2 shape rather than switching to deconstruction or helper methods. A pure rename keeps the operations and their order identical, which is what matters, because edge insertion order encodes meaning. The same kind of rename goes into the neighbouring dataflow code (e becomes explored, uses2 becomes calleeUses) and the condition analysis (tree2 becomes proposition), so the naming style stays consistent.

I also drop the redundant casts. In Expand, ((IList<ITree>)node.Children)[1] becomes node.Children[1], still cast to Node. In ExpandExpression the parentheses around (node.Children)[1] go. In the dot writer the (NodeId) cast on c goes as well. ExpandExpression already indexes node.Children directly, so the plain indexer should resolve. I still need to confirm that the type of Children has no separate indexer that the IList cast was bypassing, because that would quietly change which element is read.

Scoping needs care. The Conditional section has its own braces, but the And/Or section and the statement case declare their locals at switch-block scope. So left, right, leftId, rightId, branch, body and the other new names must not clash with anything declared in the default sections, such as ids and array. The lambdas use f and c, and I must check that none of the new names shadow or collide with those either. The compiler will catch clashes, but I check before building.

Nothing outside these methods should need changing. Every rename is local and the public signatures of ToFlowchart and AddEvaluationNodes stay the same. One small point on order: in And/Or, the left node is still added before the right node, and both before MoveFocusTo. In the conditional, the condition is added and focus moved before the true arm is added. I keep both orders, since NodeIds are probably allocated in sequence and the output numbering depends on that.

For tests, the flowcharts must come out identical to before. That means node count, NodeId numbering and, above all, the order of successors. And should put the right-operand edge first and Or second, for both the one-successor and two-successor cases. A While should have the body at index 0 and a back edge to the branch node, unless whileNoLoop is set, in which case the body goes to the successors. IfElse should have the else body as its second edge. AddEvaluationNodes should still place the expression step before its statement. Comparing the dot output for a handful of representative formulas before and after is a cheap way to pin all of this down.